When one UI effect path is played on a second hang node, the effect from the cache stays under the node it was first created for. The position offset and sorting then apply relative to the wrong node, so the effect shows up in the wrong place. It should move to the node of the current Play.

Today Play looks up strPath in mDictEfxs. Only when the path is missing does it create the effect through BGResCacheManager.Instance.CreateUIEffect, cache it, and call SetParent(hangNode). On a cache hit nothing reparents the object. The localPosition offset, the transform reset and the sorting all run against whatever parent the object got the first time. So a second caller's hangNode is ignored. I could cache per node or per path-and-node pair, but that would create duplicate effects, and the cache is meant to hold one per path.

The simpler fix is to move SetParent(hangNode) out of the creation branch. It goes after the null check and before localPosition is set, so every Play, cached or new, parents first and then applies vecPosOffset. A failed creation is still not cached, and because reparenting sits after the null check, it never touches a null object. A test should play a path on one node, then call Play on a second node with an offset. It should assert that the same transform now has the second node as its parent, has the new localPosition, and is active.